The startup code and the update timer handler carry small noise that makes them harder to read: one statement ends with a doubled semicolon, and the internet-connectivity check wraps a call that already yields a true/false answer in a redundant boolean conversion. Tidy these spots so the code reads plainly, with no change in behaviour.

When the form starts, it sets the notify icon's BalloonTipIcon to ToolTipIcon.Info, and that statement is followed by an empty extra semicolon. Both the startup update path and timerUpdates_Elapsed guard check_new_version and check_for_update with Convert.ToBoolean(InternetGetConnectedState(ref is_internet_connected, 0)). I believe the InternetGetConnectedState import is declared with a bool return type, so the conversion adds nothing. I still need to confirm that declaration, because if it returns an int the bare call would no longer compile inside an if, and the import would have to change too.

I'm dropping the conversion rather than pulling the check into a shared helper. The two call sites are identical, but a helper goes beyond a readability cleanup, and the minimal edit keeps the logic plainly the same. The stray semicolon is an empty statement, so removing it is harmless. Nothing else should need to change. The only thing a test needs to pin down is that update checks still run when a connection is reported and are skipped otherwise, both at startup and on each timer tick.